The property getters in the Deklarationen classes are cluttered. Nearly every getter, such as phasenDefinition, kabelverluste, keinPrio, prio1 and prio2, first copies its value into a local variable called ob or result and then returns that local. Computed getters for the peak value, the summed load array and the total consumption do the same. This noise makes the classes harder to read and review for no benefit. The getters should return their value directly. Behaviour, types, setters and the public surface must stay exactly as they are.

Each getter in this class, and in the sibling declaration classes, stores its value in a typed local before returning it. For plain backing fields like phasenDefinition, kabelverluste, solarAuslegungszeitraum, lastabwurf, keinPrio, prio1 and prio2, that is a pure pass-through. The same pattern wraps computed getters: one calls UserCont.Spitzenwert(this.Verbrauch, out this.Zahl), one nests UserCont.Summe2Arrays over the Priolast arrays of KeinPrio, Prio1 and Prio2, and one calls UserCont.addiere_alle_Elemente(this.Verbrauch). The locals add nothing and make every accessor twice as long as it needs to be.

I return the expression directly. Each local's declared type matches the type of the expression assigned to it, so no implicit conversion happens at the return. A wider rewrite to expression-bodied members or auto-properties is tempting. I am not doing it because the setters probably do more than assign, and that would also change the layout of every property. Keeping the get/set blocks and only dropping the temporary keeps the edit mechanical and easy to review.

The main edge case is the Spitzenwert getter, which writes into this.Zahl through an out parameter. Returning the call directly still evaluates it once, so that side effect is unchanged. The same holds for the Summe2Arrays and addiere_alle_Elemente getters: each still computes a fresh result on every access, and evaluation order inside the nested Summe2Arrays call is unchanged. The array-returning getters still hand out the same array reference as before, with no copy introduced or removed. Setters stay untouched.

The same cleanup belongs in the related declaration classes that use the ob or result pattern. That covers the Prio group class, the time and SOC threshold class and the module area class, so the style stays consistent. I will search the project for any remaining instances. No test should need to change. A useful check is that reading the peak-value property still updates Zahl, and that the summed Priolast and total consumption values match what they were before.